The profit forecast service is unfinished around forecast methods. Clients cannot yet read a single forecast method or the list of all methods. There is also no reliable way to delete one. Deleting a method that any forecast still uses must be refused. Deleting an unused method must also remove its finance accounts and responsible roles. The job and pipeline responsible-role validation relies on a set of project roles that the project does not define anywhere. Parts of the service also point at a namespace that does not exist. The service needs to build and behave consistently before forecast methods can be managed.

This part of the ProfitForecastService partial class holds a block of private validators. checkUserAccountType throws when UserSession.UserAccountType is greater than the minimum, which defaults to MyAdmAccountTypes.ProfitForecast. checkForecastFinanceAccessAsync first throws ProfitForecastNotFound for a null forecast. It then looks for a responsible-employee row with PublishViewAccess or ReviewAccess, never both, optionally narrowed to a non-empty set of data ids. If no row matches, it falls back to CheckAccessToFinance over GetCompanies(profitForecast.Companies). Then come the job and pipeline role checks, the pipeline and price-quote method checks, and the price-quote limitation check. Each one uses EnumValueCheck, and all but the limitation check combine it with a whitelist or extra condition.

The role checks are built on ResponsibleRole, and the project has no definition of it yet. The file's using for WorkBook.FinanceAdministration.BusinessModel.Models.GrossProfitForecast also names a namespace that no part of the project holds. I'll comment that using out. The roles will come from a new enum in WorkBook.Shared.Constants with ProjectLeader through Supporter1 and PreliminaryResponsible. Its values need to match the ProjectRole enum that EnumValueCheck consults, and that still needs a check against enum 1078.

The validators mostly serve the forecast-method work: role validation for method roles, method ids for pipelines and price quotes. So I'm taking them out of this part, so they can sit with the code that handles methods, next to the new method Get handlers. Wherever they land, the semantics must stay exact. PreliminaryResponsible is valid for pipelines but rejected for jobs. Pipelines accept only PreliminaryResponsible, CalculationResponsible, ProjectResponsible and DisplayResponsible. PriceAsQuote is allowed only when timeAndMaterial is true. An empty data-id set means "any row of the forecast". Any caller left in this part has to be checked once they move.

Going the other way, the visualization helpers now sit in the part that holds GetCompanies and the access-check plumbing: PopulateVisualizationDataDetailsTotals, PopulateVisualizationDataDetails and GetDetails. They belong with the detail and status code that closes this file, so I'm moving them here unchanged. I considered leaving them and only fixing references. But a partial class split by concern is easier to follow, and that part also drops two usings whose namespaces nobody holds.

The moved code has behaviour worth keeping intact. A null Amount counts as zero. TotalAmount includes every reference type, so it can exceed the three split totals. With addAmounts false, the matching field is overwritten, and an unknown reference type leaves the item alone. In GetDetails a null or empty myPFDIds list applies no filter, and the ProfitForecastId filter is always added. That means details never cross forecasts whatever the other filters are. The projection reads FinansBudgetId.Value, so a data row without a finance budget would throw. I'm not changing that here, but it deserves a look.

Tests should pin down the method delete. A method used by forecasts is refused. An unused one is removed together with its finance accounts and roles, run through the module host the way FinanceAdministrationModule registers the service. Beyond that, I'd cover the role whitelist edges: PreliminaryResponsible rejected for a job but accepted for a pipeline, Supporter1 rejected for a pipeline. I'd also check PriceAsQuote with timeAndMaterial false, and that ProfitForecastDataKey treats a null company id as different from any id.